When the player spawns, look sensitivity comes only from the global mouse-sensitivity setting and ignores any per-player sensitivity, such as a multiplier set on that player. A player's own sensitivity should apply from the first frame, so turning speed matches that player's settings.

Right now Start in FPSController sets _sensitivity to Settings.MouseSensitivity whenever _hasSensitivity is false, meaning nothing has gone through SetSensitivity yet. A PlayerSettings component on the same object, with something like a SensitivityMultiplier, has no effect until some other path calls SetSensitivity. So a freshly spawned player turns at the global rate. I'll look up PlayerSettings with GetComponent in Start. If it is there, I call UpdateSensitivity so it recomputes from current values, then read GetSensitivity. If it is missing, I keep the global setting as the fallback. Objects without the component behave as before, and an explicit SetSensitivity before Start still wins.

This depends on the order of Start calls. A multiplier set on PlayerSettings after FPSController.Start has run won't show up through this path. Probably PlayerSettings pushes changes through SetSensitivity, but I should confirm that. The settings test pins it down: it sets SensitivityMultiplier to 2, feeds a mouse delta of 10, and expects a yaw of 10 degrees. It also records the starting x position before checking that disabled movement keeps the player still.